HistoryItemVariableSourceWarning writes the history id 5507 as a bare number in three places: the constructor, Record and RecordAsync. If someone changes one and misses the others, recorded warnings would stop matching the registered item type. All three should use the class's single id value, with no change in behaviour.

Right now the constructor registers the item with base(5507, WorkHistoryItemClassEnum.Warning). Record and RecordAsync also pass a literal 5507 to FastRecord and FastRecordAsync. The class already declares an Id, so the number lives in several places, and nothing ties them together. Sibling history items such as HistoryItemIssueTicketExists, HistoryItemPlaceToQueueError and HistoryItemCurrentBookingValueActionNotAll are getting the same cleanup. I want this class to match them: use Id in the constructor and in both record paths.

I'm leaving WorkHistoryItemClassEnum.Warning as it is. It is already a named enum member, not a cast number, so it doesn't need the fix some siblings get for (WorkHistoryItemClassEnum)10. Whether this class also has an ItemClass constant worth using still needs a look. The stored id value and the Data payload (Name from ParentVariableName, and Description) stay exactly the same, so existing rows and ShowTitle are unaffected. A test should check that a default-constructed instance reports the same id and class that Record and RecordAsync write, so the two can't drift apart again.